Opening a project from the start screen fails badly when its project_info.dat is missing or unreadable: the app crashes and leaves an empty data file behind. Opening a project from a dropped image keeps that image file locked and leaves the background video playing behind the editor. Pausing the video also loses its position. Opening should fail quietly, and these resources should be released.

When a project item is clicked, the handler opens project_info.dat with FileMode.OpenOrCreate and passes it to BinaryFormatter. If the file is missing, this creates a zero-length file and Deserialize then throws, so an unhandled exception leaves a corrupt project folder. I'll switch to FileMode.Open and wrap the read in try/catch that clears tb.Text and returns. I'll also give the formatter the ProjectFileBinder being added alongside ProjectInfo, so the file is read back only as the types the program writes. The other project-item code needs the same treatment. A test should open a project folder with no info file and check that no file gets created and nothing throws.

In the drop path, the Bitmap br is only used for Width and Height and is never disposed, which probably keeps the dropped image locked. I'll dispose it right after reading its size. The player keeps running once MainWindow is shown, so I'll stop it there. In the pause handler, Stop runs before reading player.Position, which probably resets the position first. I'll read lastPlayerPos first and then stop.